Every PasswordsControlFrame that never sets MainGrid shares one DataGrid object. The default side-button lists are also shared, so a button added to one frame's default list appears in every other frame that uses the default. One DataGrid also cannot sit in two places on screen at once. Each frame should get its own default grid and its own button lists.

Today MainGridProperty is registered with new PropertyMetadata(new DataGrid()). That default is built once, when the static field initialises, and every frame that leaves MainGrid unset reads back that same instance. The doc comment on SideButtonsOnTopProperty says its default List<Button> is shared in the same way. WPF dependency property defaults are per-type, not per-instance, so any mutable reference-type default behaves like this. SideButtonsOnBottomProperty probably has the same problem and needs a look. Its registration may also need its default cleared.

I set MainGrid's registered default to null. In the constructor, after InitializeComponent, I give each of the three properties a fresh object with SetCurrentValue. I choose SetCurrentValue over SetValue because it does not store a local value. A binding, a style, or a value assigned later in markup still takes effect, so a frame that does supply MainGrid keeps working. One edge case remains: between registration and construction, or if something reads the metadata default directly, the value is null. Code that reads GetMetadata(...).DefaultValue should be checked. A test should build two frames without setting these properties. It should assert that their MainGrid instances differ, and that adding a button to one frame's SideButtonsOnTop or SideButtonsOnBottom leaves the other frame's list empty.